The lottery profile view model in Gambling.Models.ViewModels.Lottery lists the terminals, sportsbooks and storing centers a profile applies to. It still types them as Terminal, SportBook and StoringCenter. The model types now live under BrineRia.Model, so these references no longer resolve the way they should, and the model needs to point at the BrineRia.Model types.

The view model with ProfileName, Users, Terminals, SportBooks and StoringCenters currently declares its collections as IEnumerable of Terminal, SportBook and StoringCenter. Besides System.Collections.Generic, it only imports BrineRia.Model.Lotto and BrineRia.Model.Security. Entity types are moving into the BrineRia.Model namespace, and elsewhere names like Recharge, BetType and LimitBetTypeProfile are being pointed explicitly at BrineRia.Model. So this view model has to reference the BrineRia.Model types too. I'm importing BrineRia.Model and switching the element types to BanTerminal, BanSportBook and BanStoringCenter. I'm choosing those types over the bare names because the profile lists probably need the ban-specific entities, and the bare names could also clash with similarly named types in the Lotto namespace.

The property names stay as they are, so views that bind to Terminals, SportBooks and StoringCenters keep working. I still need to check the controller and any mapping code that fill these properties, because they must now supply the Ban* types. Adding the namespace may also create ambiguities elsewhere in this file. The main test is that the project compiles and that the profile page renders all three lists correctly.